In the test checking that EnableAll re-enables the menus the evaluation state hides, the same four-menu list is typed out twice. If the two copies drift apart, the test no longer checks what it sets up. The list should be stated once, so its setup and its assertions always cover the same menus.

Right now EnableAllKeepsWhatTheEvaluationStateHides builds a clsLicenseMenus for a new frmMainForm and calls Apply. It then writes out an inline array of MenuModelCalCulating, MenuMoreOptions, MenuEditing and MenuViewInformation to disable each one. After EnableAll, it writes out that same array again to assert each item is enabled, using the item name as the failure message. Because the list appears twice, someone who adds or drops a menu in one place but not the other gets a test that quietly checks less than it appears to. I'll bind the array to a single local right after constructing the menus and loop over that in both places.

I'm keeping the explicit inline list instead of pulling the set from clsLicenseMenus. The test should state independently which menus EnableAll is expected to touch. Order and behaviour stay the same. The array is built before Apply, which is fine because it only holds references to the form's menu items. The final check that MenuEditing stays unavailable doesn't change.